The product detail page crashes with a null reference when the query-string category id is missing or does not match any known category. The product itself resolves fine, but several later steps assume the category exists: the per-category specification blocks, the lead form link and the web analytics variables. Instead the page should still render for such requests. It should show all enabled category specifications, build the lead link from the category id that was supplied, and simply leave out the category fields from analytics. Stale or hand-edited links then degrade gracefully rather than producing error pages.

Right now the page loads `_category` through `_categoryService.GetById(_categoryId)` and never checks the result. The existing comment says `SetPageTitle` copes with null but `RenderCategorySpecifications` and `SetLeadPageLinks` do not. Three places dereference `_category` without a guard. The specification renderer calls `RenderCategorySpecification(_category, ...)` and compares `category.Id != _category.Id` inside the loop. The lead link passes `_category.Id` to `UrlBuilder.GetLeadFormUrl`. The analytics block reads `_category.Id` and `_category.Name`. Any of these throws once the id does not resolve.

I could reject unknown categories outright with the same 404 used just above for a missing product. I don't want that, because the product is valid and the category only adds context, so a bad category id shouldn't hide the product. I'll make each consumer tolerate null instead. In the specification renderer I skip the leading "current category" block when `_category` is null. The loop's exclusion condition becomes "`_category` is null or the id differs", so every enabled category is rendered and none is shown twice. For the lead URL I pass `_categoryId`, the raw value from the query string. That keeps the link's behaviour unchanged when the category resolves, and it avoids a null check where a fallback value isn't obvious. This assumes `_categoryId` has a type `GetLeadFormUrl` accepts where `_category.Id` went, and it probably does since it fed `GetById`. For analytics I wrap both assignments in a null check, so `CategoryId` and `CategoryName` are left untouched rather than given placeholder values.

Edge cases to keep in mind: a product with categories but an unknown category id now renders every enabled block. A resolved but disabled current category is still rendered first, as before. The comment near the `GetById` call needs to list the consumers that now tolerate null. I should also scan the rest of the class for other `_category` dereferences, since I've only reasoned about these.

Tests should request a valid product with an unknown category id and assert no exception. They should check that all enabled category specifications appear exactly once and that the lead URL carries the supplied id. They should also check that analytics category fields stay unset. A second case with a valid category confirms its block still comes first and isn't repeated.